The shop as our scene setup builds it today is only a shell: the visibility script with its three tabs and the coach pop-up. There are no coin packs, no free-coins button or countdown, no ad pop-up, no powershot packs or prices, and no daily powershot video. So nothing in the store can be exercised: showing prices, buying, or earning coins and powershots from rewarded videos. The result screen also lacks what the store's free-coins reward needs there. The shop should be built complete enough that its prices, purchases, rewarded videos and free-coins timer can be tested the way players see them.

Right now Shop() creates the ShopScene object with a "StoreScript" child, but that child only carries StoreVisibilityScript. Place fills in the coin, powershot and trainer screens and the tab objects, and the trainer screen gets its batting and bowling panels and the TrainerPopUpScript pop-up. The object is named StoreScript, yet StoreScript itself is never attached. So the coin-buying, powershot-buying and free-coins logic has no instance and nothing on screen to write to.

The need comes from the store logic itself. StoreScript reads the price list into power_shot_price, and its Start is about to call CheckTime, which needs the TimeKeeper with a WaVTimer and the Btn_Free button. AdMaker's RewardedVideoFinished now sends the store's powershot video to CollectDailyPowershots.instance and every other rewarded video except the revive to StoreScript._inst.FreeCoins. That "other" case includes the end screen's video, so a StoreScript has to exist on the result screen too, not only in the shop. That is why I attach one to the result object and give it a row of five price texts under a hidden "prices" child. That is probably the least it needs to start without null references.

I could attach StoreScript to a separate object. But the scene already names the store child "StoreScript", and StoreVisibilityScript sits beside it, so I keep both components on one GameObject. In the shop I label the three coin packs, add the free-coins button, and add the TimeKeeper with its hour, minute and sec fields. The AdPopUp with its PopUpText hangs off the store object. On the powershot screen I add five pack labels and five price texts, plus the daily video button carrying CollectDailyPowershots and its hidden received pop-up. power_shot__blue gets an empty array. The label texts follow what players would read, and I update the summary comment to match.

A few things need care. The price texts must line up with the five powershot entries. StoreHelper now seeds "Item Prices" with defaults when the saved array is empty, so the first price should read "$0.99". The TimeKeeper and AdPopUp start inactive, so the timer only shows once free coins are claimed. The received pop-up starts hidden and only appears when the powershot reward lands. DestroyShop now also loads the menu when the shop is a scene of its own, so closing it from there ends on the menu.

Tests should cover the following. The shop opens on the requested tab and shows "powerShotPrice1: $0.99". Switching tabs swaps the visible screen, and closing removes the shop. Buying coins or powershots leaves balances unchanged when the purchase is not paid, and offline play gives the "Internet not available" toast. Being short of coins for an unlock or a coach opens the coin tab. The store's rewarded videos award free coins and start the timer, and the daily video adds the powershots and shows the received pop-up.